The encrypted file stream handles only some file modes properly. Opening an existing file with OpenOrCreate writes a fresh salt over it, so its contents can no longer be read back. Append, Create and Truncate never set up a salt at all. Write also scrambles the caller's buffer in place. Every file mode should behave sensibly, existing data should stay readable, and callers' arrays should be left untouched.

The constructor switch reads the salt only for FileMode.Open. CreateNew and OpenOrCreate both generate a new salt and write it, so OpenOrCreate on a non-empty file overwrites the first salt-length bytes. After that, nothing decodes. Append, Create and Truncate fall through the switch without reading or writing a salt. Separately, Write passes the caller's array straight into MyCoding.EncodeBytes, which encodes in place. Any caller who reuses or inspects the buffer after writing sees ciphertext.

For OpenOrCreate I can check base.Length: if the file has content, I read the salt as Open does, otherwise I goto the CreateNew branch. Append needs more care. An append stream probably has write-only access, so base.Read won't work there. Instead I open a separate read-only FileStream on the path with FileShare.ReadWrite, read the salt, and dispose it. I'm assuming Path is the field this class keeps for the file name; I still need to check that. Create and Truncate always start empty, so they share the new-salt branch with CreateNew. In Write I copy the requested slice into a fresh buffer, encode that, and write it, leaving the caller's array as it was. Tests should cover: a round-trip after reopening with OpenOrCreate; appending to an existing file and then reading the whole file back; Create and Truncate producing readable files; and Write leaving the input array unchanged.